During a special hit, the player voice picks a burp or a fart by comparing the animator's "Direction" integer against bare numbers (2, 8, 4, 6). Nobody can tell which directions those mean, and renumbering directions would silently break it. The check should read as named directions.

Right now the hit handler reads oAnim_Player.GetInteger("Direction") into a plain int. When bInSpecial is set, it plays PlayBurpSound(true) for 2 or 8 and PlayFartSound(true) for 4 or 6. The game already has a direction enum, Controller_Game_InGame.eDirection, and the animator parameter is probably set from it. These literals are probably its right-up, left-up, right-down and left-down values, so I'll cast the integer to eDirection and compare against rightUp/leftUp for the burp and rightDown/leftDown for the fart.

Casting once at the read keeps the animator as the source of truth. The other route, a separate lookup table, would duplicate the enum. Before committing I need to check that the enum's underlying values really are 2, 8, 4 and 6 in that pairing. If they aren't, this rewrite quietly changes which sound plays. Any other direction, and the non-special branch, should behave as they do now. A test should check that each of the four diagonal directions in special mode gives the same burp or fart as before, and that other directions play neither.